In GBoss, two foreach loops over GClient.m_armies name their loop variable m_army and m_mob. The m_ prefix marks member fields in this codebase, so these locals read like fields and could be confused with real members. Give both loop variables a plain local-style name without changing any behaviour.

The first loop runs when an event tag contains "Ready". It walks GClient.m_armies with a variable called m_army, gets each GPlayer, and sets to idle any player whose m_target is this boss. The second loop is case 65. It walks the same list with m_mob, measures each army object's distance to the boss, and if that distance is under 120 it adds EF_PALSY, deals 1 damage, sets m_statustime by difficulty, and spawns the "prefabs/murderous" body effect. The m_ prefix on these locals looks like the member naming used elsewhere, such as m_non_targeted, m_target and m_statustime. A reader could take them for fields, or a local could hide a real field with the same name.

I'll rename both variables to ga, a short local name for a GameObject. I'll update every use inside each loop body: the GetComponent calls, the transform position reads, and the create_body_effect argument. Each loop has its own scope, so reusing ga in both is fine. This is a pure rename, so no test should see any change. The idle reset and the palsy effect within range should behave exactly as they did before.